The generated interop wrappers hand the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The runtime helper now takes that argument as `out`, so the wrappers no longer compile against it. They need to build again and keep rethrowing native exceptions before any result is used.

Each wrapper today declares an IntPtr exception variable, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (IntPtr.Zero for statics), and the argument array, and passes that variable by `ref`. Il2CppException.RaiseExceptionIfNecessary then runs before the boxed result is unboxed or converted. The invoke signature now expects `out` for that parameter, so every call site has to switch from `ref` to `out`. Making the helper accept both forms would keep a confusing contract, so I am not doing that. Initializing the variable to `default(IntPtr)` is harmless with `out`, and in `_PrivateImplementationDetails_` I am leaving it alone.

The same edit has to go to every generated wrapper that calls il2cpp_runtime_invoke. That covers static calls, instance calls, constructors and getters. Some of those files also drop `using` directives they no longer need. The test should check that the wrappers compile, that a successful call still returns its unboxed value, and that a native failure still comes back as a managed exception.